The SMS sending page breaks in several ways. If the user's shop information has not been loaded, opening the page fails before the shop list can be filled. After templates are reloaded, the template combo box does not go back to the template that was selected. Deleting a template often sends an empty template name, so the wrong template, or none, is deleted. Callers of the data-service methods also have to follow the server library's current error-message parameter. The page should open without shop data, keep the selection, and delete the template the user chose.

When the page loads, it calls `SmsProject.UserInfo.ShopInfo.Copy()` directly and only afterwards checks the copy for null. If `ShopInfo` itself is null, the call throws before that check is reached. The fix is to take the copy only when `ShopInfo` exists and otherwise leave `temp1` null, so the existing `if(temp1 != null)` branch skips the shop list. I prefer this to wrapping the copy in a try, because the later check already handles null.

In the template combo, `comboBox1.ValueMember` is `objid`, and the saved selection `a` is put back through `SelectedValue`. That value is probably not an int, while `objid` probably is, so the match fails and nothing gets selected. Converting with `Convert.ToInt32(a)` lets it match. A non-numeric value would throw, but the surrounding empty catch already swallows that, so the result is the same as today: no selection. Delete passes `comboBox1.SelectedText` to `SaveTemplate` with -3. `SelectedText` is only the highlighted part of the edit box and is usually empty. `Text` is the displayed name of the chosen template, so that is what should be sent.

The server calls `MIDETOR_SYS_ExeWTSelectSQL` and `MIDETOR_SYS_Upload` now take the error message as `out`, not `ref`. Every caller has to switch, including the `WT_NOR_SMSSend_03` send here and the matching calls in the other forms. With `out`, `errmsg` no longer needs to be set before the call, and the following `errmsg` check stays valid. Tests should cover three things. First, the page opens with `ShopInfo` null and leaves the shop list empty. Second, after the templates are reloaded, the previously chosen `objid` is selected again. Third, deleting a template sends its displayed name even when no text is highlighted.